The rename input validation in RenameInputHolder looks up its localized error strings with bare numbers such as GetWndString(9, 46) and GetWndString(0, 3). Nobody reading the code can tell which window or text entry is meant, and a renumbering could quietly break the lookups. These lookups should refer to windows and text keys by name, consistent with the rest of the client, and the messages shown should stay the same.

Today, when a name contains an invalid character, the holder formats a message from window 9, entry 46 and calls MsgBoxWndHandler.MsgBox. The title comes from window 0, entry 3, and the button label from window 0, entry 0. A second branch formats its message from window 9, entry 59 and uses the same title and button pair. Elsewhere in the project the same numbers already have names. Window 0 is CWnd.EType.GUIAlert, with MsgLangKeyCode.AlertButton for entry 0 and AlertError for the error title. Window 9 is CWnd.EType.FriendSetting, and FriendSettingWnd.ETextKey.NAME_INVALID_TEXT covers the invalid-name text. I'll cast these enums to int. GetWndString still takes ints, and changing its signature would reach far beyond this file.

I'm leaving the (9, 59) message numeric for now, because I'm not sure which ETextKey member matches it. That still needs a look, but its title and button can move to the named alert keys. The values must stay the same, so a check should confirm that AlertError equals 3, AlertButton equals 0, and NAME_INVALID_TEXT equals 46. The dialog text and the checkOnly behaviour should not change.